When an assembly is looked up by name, the current prefix match on the full name lets "Foo" pick up "Foo.Bar" or any other loaded assembly whose name only starts with "Foo". Whichever loaded first wins, so the wrong types can get resolved. A lookup should match only the assembly actually named, whether the caller passes its simple name or its full display name.

The loop over `assemblies` sets `asm` and `gasit` on the first assembly where `assembly.FullName.StartsWith(assemblyName)`. Because `FullName` is the display name ("Foo, Version=..."), a short `assemblyName` also matches "Foo.Bar, Version=..." and even "Foobar". The result then depends on load order. The existing comment even describes this behaviour as intended, so the comment has to be rewritten along with the check.

I'll accept two exact forms: equality with `FullName`, for callers who pass the whole display name, or equality with `GetName().Name`, for callers who pass the simple name. I'm not appending ", " to the prefix check. That would still be culture-sensitive and would miss full display names. Names with a different case still will not match, because `==` is ordinal. Callers that relied on partial names probably need a look. Tests should check that "Foo" resolves Foo and not Foo.Bar when both are loaded, that a full display name resolves, and that an unmatched name leaves `gasit` false.